When the server refuses a request, the player gets no feedback: no modal appears, so a refused purchase (a diamond item or a store buy) just silently does nothing. Requests that display failures should show a single, clear "refused" notice the player can dismiss.

The error handling in this coroutine first checks for an app-status case. After that, it only opens the retry prompt when the error is not `Api.Error.Refused` and `api.IsDisplayModalIfFailed` is set. A refused request therefore matches no branch and ends without any modal. Retrying a refusal makes no sense because the server will refuse again, so I don't want to loosen that existing condition. Instead I'll add a separate branch before it for `Refused` with `IsDisplayModalIfFailed`. That branch opens a one-button modal through `Common.Modal.Manager.OpenOneButton`, using new localized title and text (`NETWORK_REFUSED_TITLE` and `NETWORK_REFUSED_TEXT`) and `OK`. It then yields until the modal closes, the same way the app-status path waits.

The new localization keys need entries wherever UI strings are defined. The tests should check three things. First, a refused shop buy shows the refused text, and tapping the center button lets the callback receive `Error.Refused` while the diamond count stays unchanged. Second, a refused diamond item purchase shows exactly one error modal besides the confirm dialog. Third, after that modal is dismissed no further modals appear, and the item count is unchanged.